Several effect conditions in GameController are meant to ask how long ago something happened. They check whether recent entries in a time list fall within a number of seconds, whether the player has been away since LastLogoutTime longer than a number of seconds, and whether recent gyro events fall within a window. The current expression does not give a time interval, because it treats the stored moment as a span and subtracts it from now. These checks need to measure the real time between the stored moment and now, so that effects trigger on the timing the tables specify.

At each of these sites the code subtracts a value from UnbiasedTime.Instance.Now() and stores the result in a TimeSpan named _subTime. It then compares _subTime against TimeSpan.FromSeconds of EffectValue01. Depending on the site, it checks "less than" for the recent-activity windows and "greater than" for the away-since-logout checks. The value subtracted is a new TimeSpan built from the stored DateTime's Ticks. Subtracting a TimeSpan from a DateTime gives another DateTime, a shifted point in time, and not the gap between two moments. So the expression does not mean "elapsed since the stored time", and it cannot be what the comparisons expect.

The fix is to build a DateTime from the same Ticks instead of a TimeSpan. DateTime minus DateTime gives a TimeSpan, which is exactly the elapsed interval. I could subtract the stored DateTime directly. Rebuilding from Ticks keeps the change to one token at each of the five places: two time-list checks, two LastLogoutTime checks, and one on m_GyroTimeList. The only effect is that Kind is dropped, and DateTime subtraction ignores Kind anyway.

That also raises the edge case worth watching. The subtraction compares raw ticks, so if UnbiasedTime's Now() and the stored times use different clocks (UTC against local), the elapsed value is off by the offset. I still need to confirm how the time lists and LastLogoutTime are filled relative to Now(). A LastLogoutTime left at its default would give a huge interval, so the "away longer than" checks would pass. That fits a fresh player, but I should be aware of it. The two time-list sites guard the index with _timeList.Count - _effectTime >= 0. At the gyro site the guard comes from the surrounding code, which I should look over while I'm there. I'm not changing the comparison directions or the parsing of EffectValue01; the other sites use double.Parse and the gyro site uses int.Parse, and both stay as they are.

A test should pin the arithmetic down. With a stored time a few seconds before Now() and a threshold larger than that gap, the "within window" condition holds. It fails once the gap exceeds the threshold. For the logout check, a LastLogoutTime further back than EffectValue01 seconds should satisfy the "greater than" condition, and a recent one should not. Save/load will round-trip LastLogoutTime, so a test can set it directly.